Clean up small bits of redundant code across the updater. In the view's two file-picker handlers, and in a few service spots, values are kept in single-use temporaries or are computed and then never used. This adds noise and compiler or analyzer warnings. Behaviour should stay exactly the same.

In the view, both file-dialog handlers store the nullable bool from `openFileDialog.ShowDialog()` in a local `result` and test it once with `== true`. The local exists only to be compared. I'll compare the call's return value directly. The existing comments already explain why only an explicit true counts, so they stay as they are. Cancel and null still fall through: in the first handler `_model.Firmware` and the stream are untouched, and in the second `fileName` keeps its prior value.

The same tidy-up applies in the services. One command returns `ExecuteInternal(port, token)` through a needless local. The port watcher builds a `List<string>` that is immediately overwritten inside the lock, and it computes a `removed` list that nothing reads, though I should confirm no later code expects it. No new test is needed. Existing tests of the dialog and port paths should pass unchanged.